Several faults in this device driver need fixing. The pressure-module online check compares against the wrong state and never reports the module correctly. GetCode hides the base version instead of taking part in it, so callers holding the base type do not reach this implementation. Upgrade folders are found by pasting in backslashes. Resuming an interrupted firmware transfer can restart from the wrong block.

Today `PGC.GetPressureModuleIsOnline()` is judged by comparing `resp.Result` with `OpenCloseState.Open`. The query is about online/offline, so the check should be against `OnOFFLineState.Online`. `GetCode(out string SN)` is a plain public method. The base class probably now declares it virtual or abstract, so it should be marked `override` here, as in the sibling drivers. Otherwise calls through the base type skip this code. The Application `*.exe` and CDP `*.bin` lookups build paths with `string.Format("{0}\\...")`. I'd use `Path.Combine(upgradePath, ...)` instead, because it handles a trailing separator on `upgradePath` and matches how the other drivers now build these paths.

The retry branch after `UpdateInfo(out index)` sets `position = index` and then computes `i = position / length`. `length` is whatever the transfer loop last left it at. If the last chunk was short, that value is probably smaller than the block size, and the resume index is wrong. I'll reset `length` to 20480 before that division, the same 20 * 1024 the other driver uses. A test should resume after a failure partway through, including during a short final chunk, and check that `i` equals the device-reported offset divided by 20480. It should also check that an online module reports true.